When the address book restores a saved column layout for the company or contact grid, any missing Tags, id or hash columns get added back as visible columns. Users then see internal identifiers and hashes that the default layout keeps hidden, so a restored view looks different from a fresh one. The product grid has the same problem with its Tags and id columns. These columns must still exist, because code such as EnableDisableCompanyGUI reads the selected row's id. They should be hidden, exactly as in the default layout, whether the view is restored or built fresh.

When UpdateColumnsTable applies a stored layout successfully, the company and contact setup routines skip the default table. They then make sure the Tags, id and hash columns exist, each behind a Contains check, by calling GridViewMgnt.AddColumn with the fourth argument left empty. The comment I am updating in SetContactTableView says only that these columns are made sure to exist. Leaving that argument empty evidently gives a visible column, which is why users see raw ids and hashes after a restore. The default path and the restore path disagree, and only the restore path is wrong.

AddColumn already takes an optional fourth argument, and the product grid code in another file calls AddColumn with nothing in that position as well. So I will pass True for Tags, id and hash in both the company and contact branches and leave the other arguments as they are. I could instead add the column and then set Visible to False on it. That would be a second way of expressing the same thing next to a helper that already supports it. Falling back to SetDefaultContactTable would throw away the user's saved layout, which defeats the point of restoring it.

The Contains guards stay in place. Only columns the code has to create get the hidden flag, and a column already present in the stored layout keeps whatever visibility it was saved with. I am not changing that case here, though it may deserve a look later. Hiding the id column does not remove it, so EnableDisableCompanyGUI should still be able to read the selected company's id. I should confirm that it reads cell values rather than depending on the column being visible. The same edit has to happen for the product grid's Tags and id columns so that all three grids behave the same way.

A test should load a stored layout that lacks Tags, id and hash for the company and contact grids, then check three things. Each of those columns must exist, each must be hidden, and running the setup twice must not duplicate them. It should also check that selecting a row still gives EnableDisableCompanyGUI the correct id.